Tests that drive the site through the test Browser can't check outgoing email, such as sign-up or password-reset messages. The local SMTP sink stores delivered mail under .run/mail/new in the checkout. Tests need a simple way to read those messages, oldest first.

The Browser helper sends requests and extracts bits of HTML, but it offers nothing for mail. When the app sends mail through the local SMTP sink, the sink writes each message as a file in the checkout's .run/mail/new maildir. The tests run from a build output directory, not from the checkout root, so they need to find the root first. I walk up from AppContext.BaseDirectory until a directory contains a file named "run", which is probably the checkout's launcher script. That marker is an assumption I should confirm. If it is never found, dir becomes null and the loop throws, which is acceptable in a test but worth knowing.

I make the method static and return raw text rather than parsing headers, so each test can match on whatever it needs. If the box doesn't exist yet, because no mail was ever sent, it returns an empty array instead of throwing. Ordering by last write time gives oldest first, though files written in the same tick may tie. A test should send a mail, then assert that the newest entry contains the expected recipient or link.